The reports code file carries using directives for namespaces it no longer draws on, including the Model alias for GALRIRIX.Web.Services. They clutter the header and tie the file to namespaces it does not need. Trim the file to the namespaces it actually uses.

The header imports Interopt.Services.Master.Models and GALRIRIX.BLL.IFacade, the Model alias for GALRIRIX.Web.Services, and, inside the namespace, GALRIRIX.BLL.IFacade.Partner, ZALTARIX.UI.Services, ZALTARIX.UI.Statistics and GALRIRIX.FA.License.LicenseOnline.Rest. As far as I can tell nothing in the body resolves a type through these, so they are probably dead leftovers. I am dropping them rather than leaving them in place so the file declares only what it needs, the same cleanup I am doing in the main window's header.

The risk is a type that quietly resolves through one of these namespaces, or an extension method that only comes into scope through one of them. Either would break compilation, not behaviour, so building the UI project is the real check. The remaining namespaces, such as Interop.Services, ZALTARIX.UI.Dialog, GALRIRIX.FA.Interop.Services.Master and System.Linq, stay because the file still uses them. No unit test applies beyond a clean build.